Emil's brother keeps playing the enthusiastic talking loop in position 2 even when that loop is no longer wanted. Once the loop pose has been requested, every later move back into position 2 picks the loop clip again. Leaving position 2 should end that request.

The problem is in the TRANS_POS1_POS2 case. It picks TALK01_POS2_LOOP whenever playEnthusiasticLoop is set, and the comment there admits the flag is never reset at that point. The default branch treats the flag as meaning "we are in position 2," because while the loop plays the current clip is not TALK01_POS2. It then plays TRANS_POS2_POS1 to go back, but it leaves the flag set. So any later trip into position 2 goes to the loop again, whether or not it was asked for.

The flag marks a stay in position 2 and should end when that stay ends. The natural place to clear it is the spot where we transition out. Clearing it in TRANS_POS1_POS2 instead would break the default branch's check, since that check relies on the flag while the loop is playing.

A test should request the loop, leave position 2, then re-enter it without a request and expect TALK01_POS2. The flag is probably set elsewhere in the class, so that code still needs a look to confirm nothing else depends on it staying set.